The type that the pages deserialize the GetClientIDAPI response into is named GetClientIDModel. That name reads like a request or an action, not like the data it holds, and it is used in many places across the pages. We want this type to have a clearer, data-describing name. Every page that reads the client ID should keep working exactly as it does now.

In this file, two methods call GetClientIDAPI with the user name through an HttpClient. Each deserializes the JSON into a List<GetClientIDModel>, takes the first element's ClientID and uses it for the next request (one of them is the RCGetSerialNumberList call). The behavior is fine. The only problem is the name of the model type, so this is a rename. JSON mapping goes through the property names, and ClientID is still read on the new type, so the data shape probably stays the same and nothing at runtime should change.

I'm renaming the class itself to ClientIDInfo rather than adding a parallel class or an alias. A single type keeps things simple. The catch is that every reference has to move at once, or the build breaks. That means both generic arguments here, the list declarations and the other pages that deserialize the same way. The class definition also needs a look in case it sits in a namespace some pages import. The unchanged [0] indexing stays as it is. A build is the main check. A test could deserialize a sample response into List<ClientIDInfo> and assert that ClientID comes through.